The time-in-status report miscounts hours when the order's final status change moves it out of the status being measured. Instead of the time spent in that status, it reports the time since leaving it, up to now or dateTo. That makes per-status durations wrong for orders that have moved on.

In the loop over ordersList, when step i leaves the status (FromStatus matches) the order sat in that status from step i-1 to step i, so the hours to add are the gap between their ChangedOn values. The current code makes an exception when i is the last trace. There it measures from ordersList[i].ChangedOn to now, or to dateTo if now is not earlier. That is time after the order has already left the status. So the gap before the final exit is dropped and unrelated time is added in its place. The result also drifts with the current time even though the order is no longer in that status.

I am making the leaving case uniform: always add the gap since step i-1, which is valid because the branch requires i > 0. Open-ended time up to now or dateTo belongs only to an order still in the status after its last trace. The following check is deliberately not an else branch, so that case is probably handled there, but I still need to confirm it.

A test should cover an order whose last trace exits the status. The expected hours should equal the gap between the last two traces and should not change with now or dateTo.